The town market sells everyday goods, cannonballs and sails, but no artefacts. That leaves no way to get a shield or repair artefact to equip and run at sea. The market should also offer the shield and repair artefacts so players can buy them.

TownMarket sets the first event's first script's param_tovar to a fixed list of catalogue IDs, mapped through Good. Today that list holds rum, food, wood, cloth, spices, medicine, two ammo kinds and Parus02. Elsewhere, artefacts are becoming usable: they can be equipped from the hold into a slot, shown on the panel and run. But nothing in this market list supplies one. The smallest fix is to add "Artef_Shield" and "Artef_Repair" to the end of the same array and update the comment above it. That keeps the existing order and the per-ID lookup, so I don't need a separate artefact shop or a second event entry.

Both IDs have to exist in the catalogue, or Good probably fails while the market is being built. "Artef_Shield" is already looked up by that name in the tests, but "Artef_Repair" still needs a check. A test should confirm the market's goods now end with those two artefacts, after the nine earlier goods in their current order.